The back-button handling in GameManager checks the game mode against the bare numbers 1, 2 and 3, so it is hard to tell which mode sends the player to the main menu and which to the saga map. Mode checks should read by name, the same way across the codebase.

On Android back in the Gameplay scene, GameManager shows one of two dialogs. When GamePlay.mode is 2 or 1 it asks about going to the Main Menu. When mode is 3 it asks about going to the Saga Map. Each dialog is guarded by its own "alert showing" flag. The literals give no hint of meaning, and other scripts such as okButtonEvents, DestroyTutorial and GameTutorialMode repeat the same magic numbers. I'm replacing them with the named constants on CommonConfig. That keeps all the mode values in one place and avoids adding a separate enum. I'm assuming SURVIVAL_MODE is 2, ENDLESS_MODE is 1 and SAGA_MODE is 3, and I still need to check that in CommonConfig, because a wrong mapping would silently change which dialog appears.

Behaviour should stay identical. The scene-name check and the flags stay as they are, and so does the dialog text. A test should confirm that back in each mode still brings up the same dialog as before. I'm also updating the other mode checks together with this one. I'm not tidying the misleading comment that says modes 1 and 2 share the flag "with the Map scene".